When a UI page is destroyed, it removes its id from the UI manager's available, active and fallback page dictionaries. If a new page with the same id was registered in the frame the old one was removed, the old page's teardown also removes the new page. The manager then loses a live page. Teardown should clear only entries that still point at the page being destroyed.

Today the teardown in CUIPage calls Remove(m_PageId) on AvailableUIPageDictionary, ActiveUIPageDictionary and FallBackPageDictionary, but only when the CUIManager singleton instance is not null. It does not check what the entry holds. Unity destroys objects late, so a replacement page with the same EUIPageId can register before the old page's teardown runs. The key-only remove then takes the replacement out. The tests drive pages through CUIManager.Instance.ActiveUIPageDictionary and tap into them, so a missing entry there shows up at once.

I'll add a small helper that looks up m_PageId with TryGetValue and removes the entry only when ReferenceEquals matches this page. Each of the three dictionaries goes through the helper, and the singleton null check stays. I won't compare by page id or type, because the replacement has the same id and the same type, so only instance identity separates the two. A test should create a page with a given id, register a second page with that id, destroy the first, and assert the second is still in all three dictionaries. A plain destroy with no replacement should still clear the page from all of them.